Our generated entity classes are inconsistent. New entities, entities wrapping a loaded POCO, and entities refreshed during bulk loading each use a different CRUD option or bulk-action flag depending on the class. RuleGroup, for example, starts new entities with CreateAndDelete. Every entity should use one uniform convention so that save and validation behaviour is predictable across the model.

In RuleGroup today, InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.CreateAndDelete. The constructor that wraps an existing POCO passes ObjectState.Unchanged with CreateAndUpdate. The bulk-load refresh loop ORs BulkActionFlags.SkipConstraintsValidation into BulkActions before cloning the unmodified values. Other entities use Normal, Full, All, Read, ReadOnly, NoAction, ForceCloning, DbContextRefreshed and similar values for these same three situations. The cause is drift between classes, not a real difference in intent. I want one rule for all of them: a new entity is Added with CRUDOption.Create, a wrapped POCO is Unchanged with CRUDOption.None, and the refresh loop marks the entity with BulkActionFlags.BulkLoad.

I am not adding per-entity special cases. Anything that truly needs extra behaviour should get it explicitly, not through a mislabelled flag. Because RuleGroup's bulk path sets SkipConstraintsValidation, I still need to check whether any validation code relies on that flag being set there. The same check applies to the flags the other files drop. The other entity files change together with this one, and the remaining generated entities probably need the same edit. A test should create a new RuleGroup and one wrapped from a POCO and assert their initial state and CRUD option. It should also run the bulk-load path and assert the BulkLoad flag is set and unmodified values are copied.